The online status sources object is built in several places (this vehicle status session, vehicle services, statistics services), and each caller names its arguments differently. Names like "source", "resolvedChecks" and "isRouterOnline" are hard to follow and easy to misread. Every caller should use one consistent, descriptive set of names.

Today this build session passes the operator's online check as `source`, the monitor checks as `resolvedChecks`, the router dictionary as `routerOnlineStatuses`, and `isEnabled` as `isRouterOnline`. That last name is misleading: the flag says whether router status should be used, not whether a router is online. Vehicle services uses PascalCase record-style names such as `FortigateConnections` and `MonitorOnlineChecks`, and statistics services passes `LastUpdatedUtc`. I want every call site to use the same camelCase names: `onlineCheck`, `vpnConnections`, `openWispLastCheckedUtc`, `routerStatuses`, `useRouterStatus` and `monitorOnlineChecks`. I'm renaming the arguments rather than adding aliases or overloads, because a second set of names would keep the confusion alive.

Vehicle services currently passes `OpenWispLastCheckedByVehicle: null` and `IncludeEmptyOpenWispTimestamp: true` explicitly. It will stop passing them, so I need to check that the constructor's defaults match those values. Otherwise that caller's output changes without any warning. Beyond compiling, tests should pin down that the router flag still switches router status on and off in this session. They should also confirm that the vehicle services output keeps the empty-timestamp behaviour.